The trail-emission timer in the Rates update loop has the vague name `quickTime`, which says nothing about its purpose. It sits next to `lastPlayTimer` and among member fields that use prefixed names, so it reads like a leftover scratch variable. Please give it a name that matches the member-naming convention and makes clear that it paces trail particles. Behaviour must not change.

Right now `quickTime` is an int field, declared just before `lastPlayTimer`. Each `Update` adds `gameTime.ElapsedMilli` to it. Inside the loop over `maxNumToDraw`, a left mark emits a trail particle through `ParticleManager.GetParticle().Initialize(...)` only when its X is greater than -40 and `quickTime` is greater than 50. After the loop, the field loses 50 if it is still above 50, so leftover time carries into the next frame. The summary comment already explains this throttle, but the name doesn't, and it gives no hint that this is persistent member state rather than a local.

I'll rename it `m_iTrailTimer`, which gives the member prefix, the int marker and the purpose. I'll keep the strict `> 50` comparisons and the subtract-by-50 exactly as they are, because changing either would alter emission timing. Turning the 50 into a named constant would be tidy, but it's outside this rename. The field looks private to this class, but I should still search the project for any other reference to `quickTime` before renaming. There are four uses to update: the accumulate, the loop condition, the post-loop check and the decrement. A test, if one exists, should confirm that particles are still emitted only after more than 50 ms has built up and that the remainder carries over.